The TePlanes grid lists each plane's own unit icon, but it gives no hint of which icons the database's flight and squadron units for that aircraft use. To check whether a TePlane's icon agrees with its units, I have to open each plane's change dialog. The grid should also show, for every plane, the icon number and picture of the matching flight unit and of the matching squadron unit. Where the icon art has no picture for an icon, the cell should show a blank image rather than an empty or broken cell.

FillTePlanes walks classTableEntries for each TePlane and looks for the vehicle entry whose class bytes are 2, 7, Type, SubType, Specific. From it I take the vehicle name and stop. The row carries the plane's UnitIcon and GetPlaneIcon(P.UnitIcon, 2, 0), and nothing about units. fclsChangeTePlane already knows how to find the flight and squadron unit entries for a class table index. It scans UnitDataEntries for units whose first VehicleType matches and whose own class entry has CLASS_TYPE 1 (flight) or 3 (squadron). Today that search is inline in its form code, and I don't want a second copy of it here. So I pull it into a shared GetFltSqdUnits(Ct, Classes, Units, FltIdx, SqdIdx) that both places call. I call it at the moment the vehicle match is found, with the same ct.

Flt and Sqd start at -1, and the helper leaves them alone when nothing matches. A -1 becomes an empty icon string. When no vehicle matches at all, the helper is never called, so both stay -1. For the picture I feed Val of the icon string to GetPlaneIcon, so an empty string asks for icon 0. GetPlaneIcon can probably return Nothing when the art lacks an icon. I wrap every picture, the plane's own one too, in If(..., FlagBlank) so the image column always gets a real image. Nothing about whether FlagBlank is set up before this runs is certain; that needs a look.

dgvTePlanes needs four new columns in the designer: flight icon number and image, and squadron icon number and image, in that order after the existing icon image. The helper's early exit needs both indices found, so until then a later flight or squadron unit overwrites an earlier one of the same type. A test should cover three cases. One is a plane with both units, where the numbers and pictures should match UnitDataEntries. Another has only a flight, so the squadron cells are blank. A third has no matching vehicle, so all unit cells are blank. The change dialog should behave as before.